The account-lookup calls in this execution service (effective users, users and groups by path, with or without access, as objects or as IDs) send only the service address to the shared WCF call helper. The binding resolved for that endpoint never reaches the helper, so the helper probably builds the channel with its own default. Endpoints that need non-default binding settings can then fail or behave differently from the rest of the client. Every one of these remote calls should use the same binding that was resolved with its address, as the other service proxies are being made to do.

Each of the ten path-based lookups in this file follows the same shape. It reports the call to ClientsProfiler.CallingApi and creates a TorveNor.SL.WCFCallInfo. It sets ServiceUrl from callAddress, a MethodName string such as "GetAllGroupsByPath", and a ReturnType. It then builds a list of WCFCallParameterInfo entries and passes the whole description to the helper. The result is cast to the expected array type: Account[], Group[] or string[]. Nothing in that description says which binding to use. Whatever the helper does about the binding, it does without the value this method already has.

That is the gap. A binding value is already available in each of these methods next to callAddress. It is simply never copied onto the call info. So the endpoint's address is honoured but its binding configuration is not. Anything that depends on the binding probably falls back to whatever the helper assumes, such as the transport, security mode or message-size limits. Large results are plausible here, for example every user under a path returned as full Account objects. A default binding with tighter limits could fail on exactly those calls while smaller ones succeed.

I could teach the helper to look up a binding from the URL on its own. But the call sites already hold the right binding, and the helper would have to repeat resolution logic that lives elsewhere. I could also fold the URL and binding into a constructor. That would touch the helper's public shape and every caller at once. Setting Binding on the call info right after ServiceUrl matches how the address is already passed. It keeps each method readable in the same order as before and is easy to check by eye across all ten methods. The same one-line assignment is going into the folder-action proxies, the database-integration definition services, the API service (from actualBinding) and the module dependency call. That keeps the pattern consistent.

I still need to confirm a few things. The helper must actually use Binding when it is set. Its behaviour when Binding is null should match what happens today, so any caller I miss keeps working as before. I also want to check that binding is the value resolved for this same endpoint in each method, and not a shared or stale one. The MethodName strings, ReturnType values and parameter lists stay exactly as they are. The existing comments stress that each ReturnType must agree with the cast on the return line, and I am not touching either side of that.

Other proxies built on WCFCallInfo need the same treatment, or they will keep the old behaviour. Some are handled in the files listed above. I should search the project for every place that sets ServiceUrl on a call info and make sure none is left without a binding. A partial sweep would leave the client behaving differently depending on which service it calls.

A test should capture the WCFCallInfo handed to the helper for each of the ten lookups. It should assert that Binding is the same object resolved alongside callAddress. It should also check that ServiceUrl, MethodName, ReturnType and the parameter names and order are unchanged. A second check should confirm that a call info with no binding still goes through the helper as it did before.